Several test classes (ice, bot and game-flow tests) each keep their own copy of the list of nine tutorial flags that must be marked as already seen before a level starts. The ice and game-flow tests also carry private "run frames until a condition holds or a time limit passes" helpers. Because the copies are separate, a tutorial added or renamed in one place can silently be missed in another, and the waiting logic can drift between test classes. I want one shared source for the seen-tutorial flags and one shared wait-until helper, with every existing test behaving exactly as it does today.

In the ice tests, the setup before a level writes "False" into "Parameter." plus each of nine tutorial names: the six Dialog flags (Freeze, Divert, SkyNemesis, Liberation, WatchOut, GreenPeace) and the three Panel flags (Save, PanicAnimals, SmashDownTheIce). The bot tests carry the same nine names in another order, and the game-flow tests keep them in a static `Flags` array. The ice class also defines a private `Until(condition, seconds)`. It steps `Engine.Frame()` while the elapsed game time, counted in `Engine.FrameTime` steps, is under the limit and the condition is false, and then returns one more evaluation of the condition. The game-flow tests call an `Until` of the same shape.

The problem is only duplication, not a wrong result. If the game gains a tenth tutorial, each copy has to be found and edited, and a copy that is missed leaves that tutorial unseen in one test class. The dialog then pauses the timer in the middle of a scenario, and the test fails for a reason that has nothing to do with what it checks. The wait helper has the same risk: if one copy is tweaked, for example to check before the first frame or not, the ice and game-flow tests stop meaning the same thing by "within N seconds".

The natural home is `Scenes`, which every test class already uses for `Fresh`, `Screen`, `Press`, `Shown` and `Parameter`. I will put a public `TutorialFlags` array there, in the game-flow order, with a note that each flag is saved as "Parameter." + flag and set to "False" once seen. I will also add `Scenes.RunUntil(condition, seconds)` with exactly the current `Until` semantics. I could instead keep the helper in one test class and reference it from the others, but that would tie unrelated fixtures together, and a base class for xUnit test classes would be heavier than a static helper. Order in the shared array does not matter for setup, because each entry is written independently.

The edge cases are in how the ice tests use the wait. Several conditions have side effects. They assign `b`, `obstacle` or `cage` through a closure, or they tap every normal node in a ring on each call. The tests depend on the condition running before any frame, running once per frame, and running a final time whose value is returned. For the assignments, that final call re-assigns the same found object, which is fine. For the tapping lambdas, one extra pass of taps after success only touches nodes still in the normal state, as it does today. `RunUntil` must therefore keep the check-first loop and the trailing evaluation rather than returning a cached flag. The limits (20, 60, 120, 41.5, 2.2, 1.1 seconds and so on) stay unchanged at each call site.

Beyond the ice class, the game-flow tests drop their `Flags` array and use `Scenes.TutorialFlags`, both in the filter that leaves out one flag and in the reset-flag test, and they switch their waits to `Scenes.RunUntil`. The bot tests' inline list goes as well. I will also check the remaining test files for other inline copies of these names or other local wait loops, so that none is left behind.

No new behaviour needs a dedicated test. The check is that every existing test that waits or suppresses tutorials still passes with the same seeds and time limits. The seen-tutorials test in the game-flow suite covers the shared list directly: it asserts that, with all `TutorialFlags` marked seen, no "Dialog.Tutorial." panel is shown after 12 seconds and the timer is not paused.